Today a user who dismisses the ad consent form without choosing anything is treated as having answered. The flag is stored and the form never appears again. The form should keep being shown on later requests until the user actually answers. Otherwise the app records consent that was never given.

Right now the consent result handler falls through from ConsentStatusRequired into the ConsentStatusObtained branch. A dismissal that leaves the status at Required is therefore handled like an answer: it sets up personalized ads with Npa "0", and then SettingsService.IsConsentGranted is set to true after the switch. RequestConsentInfoUpdate checks that flag first and returns early, so one dismissal turns the form off for good. The fix is to give the Required case its own early return before anything is stored, so the flag is only set for real answers.

I could instead clear the flag at the end, but returning early also keeps the Npa and partner-consent setup out of the Required path. I also need to update the comments on the early return and the flag assignment to match. A test should check that a Required result leaves IsConsentGranted false, that an Obtained result sets it, and that the next request shows the form again.